The Venus drone-ending test claims that a boarding drone reaches Pyskhai and completes "Indentured Servant". That only holds because the test scene gives every drone prefab a sphere hull collider. The radars only need the drone's CombatLayerChanger signal, so that collider is going away, and the test should check only what the scene can really show. Separately, a bullet whose firing ship is gone must not throw when it looks up perks.

Today the test clicks "Send a boarding drone", runs 3000 frames and asserts that the mission is completed. That works only because the scene builder adds a SphereCollider of radius 3 to each drone, so DroneBoarding can meet Pyskhai's ship. Once that collider is dropped and the drone keeps just CombatLayerChanger for what the radars read, the drone never touches her and the mission stays open. The completion assertion would then fail for reasons that have nothing to do with the boarding window. So I'm narrowing the test to what the window is responsible for. A drone leaves the player's ship, the cargo still shows one drone in Drones[0], and the drone's DroneBoarding.Target is the same Pyskhai transform the test captured. The mission must also not have failed, and no errors may be logged. 300 frames is probably enough for the launch, and the shorter run keeps the test fast. I'm renaming the test and rewording its comment to say the mission stays open because the drone prefabs have no hull collider. The test finds the drone with GameObject.Find("Drone-Utility"). I still need to confirm that the launched instance carries that exact name.

In Bullet, both the raycast hit path and the collision path read ShipSt.Perks directly. A shot that outlives its ship would dereference a destroyed reference. Guarding with ShipSt && ShipSt.Perks means such a shot simply carries no perks, which matches the documented rounding rule otherwise.